The events and actions area has three tables: event conditions, events, and event action rules. They need to keep working after a resource they point at is deleted. A condition whose server was removed should still show its row. So should an event or a rule whose source channel was removed. Each table should load without an error rather than dropping the row or failing. Nothing checks this today, so a later change could break these tables for real installations, where servers and cameras get removed.

These tables build their rows from stored objects and probably resolve the server or channel an object refers to while building each row. If that lookup assumes the target still exists, one dangling reference could throw during load, or the row could be filtered out. Either way the user loses sight of a condition, event or rule they may want to fix or delete. I want a regression test that pins the current tolerant behaviour for all three table views, so I'll write one theory over the three view types rather than three near-identical facts.

The setup goes through Utils.UpdateObjects, like the rest of the suite. It first creates a server "Branch" and an event condition tied to it. It also creates a digital-input event and an enabled event action rule, both sourced from channel 200. The new objects use negative ids as placeholders, so the server the condition refers to gets a real id on storage. That is why I fetch it back by title with Stored<Server> before deleting it, instead of deleting Id -1. In the same request I delete device 100 and channel 200. Those probably exist in the test fixture, so that needs a look. I also assert ErrorCode 0 on both requests, so a failed setup can't pass silently.

TableViewTests.WithView builds the view, and Activator.CreateInstance on the theory's type lets the same body cover each table. The license is Free with the EventNotificationRules flag, which should be enough for these views to appear. Each view lists only its own object type, so after the deletions I expect exactly one row. I leave out rows whose object is an IResource with IsSystemObject set, because built-in entries may share the table and would otherwise break Assert.Single.